The test helpers get in the way of the new Library job tests. Tests that statically import the test app cannot refer to its file picker by its plain name. Waiting for a dialog by title can also hand back a dialog the test has already answered. That breaks flows where the same prompt appears twice in a row.

The new tests use `using static TestApp` and write `Picker.Opens` and `Picker.Provider`. A class named `Picker` also sits in the same namespace, and a namespace type is found before a statically imported member. So `Picker` probably binds to the type, not the static field, and instance members like `Opens` fail to resolve. Renaming the class clears the clash and keeps the short field name the tests read naturally. Any other uses of the old type name need a look.

`Dialog(title)` currently matches only on `Current?.Title`. In a test that runs `NewBookCommand` twice, the second wait can return the first "New book" dialog if it is still `Current` after being pressed. I'll also require that `Completion.Task` is not yet completed. That way only a live, unanswered dialog counts. The New_book test, which presses OK and then Cancel on consecutive prompts with the same title, pins this down.